The code that builds the per-step rate table in Welririx.Billing is hard to read. Its local names are cryptic or misspelled: iStep next to iiStep, totalCause for a sum of charges, radeCalc for the rate text, ttm for a tooltip, CompDetails, ebquantity, ebBilledUsag. Anyone changing how step rows, tooltips or the total row are laid out has to decode these names first. I want the names to say what each value is. The rendered page must stay exactly the same: control IDs, positions, tooltip text and totals.

The method loops over lineItemRate.CalculationDetail.NumberOfSteps, which it holds in a local called iStep. Inside the loop it uses a second counter, iiStep, which is iStepCounter + 1. That one-based value is used both as the step number passed to GetProratedStep, GetNonProratedStep, GetStepUsage, GetStepRate and GetStepCharge, and as the row index for AddAtPosition. The two names differ by one letter and mean different things, a count and a current step, so they are easy to mix up. The other names are just as poor. totalCause collects the step charges. radeCalc is the rate as a string. ttm is a copy of the charge tooltip taken before any proration text is added. CompDetails builds a charge string. ebquantity and ebBilledUsag are edit boxes.

I will rename only locals: iStep to numberOfSteps, iiStep to stepNumber, totalCause to totalCharges, CompDetails to chargeDetails, radeCalc to stepRateText, ttm to chargeToolTip, ebquantity to ebQuantity, and ebBilledUsag to ebBilledUsage. I will leave iStepCounter, iCol and count alone. They are readable enough, and renaming them adds churn with no gain.

The main point is to keep the string literals passed to CreateEditBox exactly as they are. The control IDs "ebquantity", "ebBilledUsag", "ebRate", "ebCalculatedCharge" and "ebTotalCharge", each joined with count and, except for "ebTotalCharge", the step counter, may be looked up by other server code, by client script or by saved page state. I have not checked every place that uses them, so changing an ID would be a behaviour change hidden inside a rename. Only the C# identifiers change, and the ID strings stay the same even where that makes a variable and its ID spelled differently. The label text, the "Calculated Charge = ... x ... = ..." tooltip text and the rounding to 8 places also stay as they are.

The comments need updating too. Several refer to the old names: the note that the message is kept in ttm, and the notes about iiStep being raised again at the end of each pass and ending up at NumberOfSteps + 2 for the total row. I will change them to the new names so they still line up with the code. The logic they describe, the increment at the end of the loop, the " + " prefix added only on the first step, and where the total row is placed, is not touched here. It stays as it is, and any question about whether it is right belongs in a separate change, not in a rename. Related renames in the header-building code and in the summary and tooltip helpers nearby follow the same approach: local and parameter names only, with the strings and IDs unchanged.

There are few edge cases because nothing runs differently. Still, I should check that no new name clashes with a field or a local in an outer scope, such as an existing stepNumber or totalCharges elsewhere in the class. I should also confirm that ebBilledUsage is declared separately in each branch of the DepositChargeKey check, as ebBilledUsag was, so the two declarations do not collide.

A test should pin down the rendered result for a rate table with a few steps, in both the PerUsageUnit layout and the other layout. It should check that each control ID, grid column and row is unchanged, that the charge tooltip text is the same, that the total row appears at the same row index, and that the total edit box shows the same summed value. A comparison of the generated controls before and after the rename is enough to show that nothing changed.